The device classes for the X-keys sample projects carry a lot of clutter: single-use local variables that only hold a count or a size before being passed on, and byte casts on values that are already bytes or constants that fit in a byte. This makes the report-building and device-list code harder to read and review, and obscures which casts really truncate a wider value. I want this class tidied the same way as the sibling device classes, with no change to behaviour: same report bytes, same array sizes, same registration structure size.

Right now the code that compacts `ConnectedDevices` after an unplug copies surviving entries into `temp`, stores `temp.Count()` in a local `num`, and passes `num` to `Array.Resize`. The snapshot code that builds `prevconnected` does the same with `ConnectedDevices.Count()`. The notification registration stores `Marshal.SizeOf(dbi)` in `size` and then assigns it to `dbi.Size`. Each of these locals is written once and read once, right away, so it only adds a name to track.

The report builders have a similar problem. Command bytes are written as `(byte)0xc3`, `(byte)0xbb`, `(byte)0xb4`, `(byte)0xb1`, `(byte)0xb8` and `(byte)0xb6`. Because each literal is a constant within byte range, the cast adds nothing. The mouse report casts `Buttons`. The joystick report casts `Buttons0` through `Buttons3`, `Hat` and the constant `0x0`. `MouseX` and `MouseY` sit next to `Buttons` without a cast, so `Buttons`, the joystick button values and `Hat` are probably already byte-typed. Removing their casts only compiles if that is true, so the build checks it for me. The noise matters because some casts here do real work. `(byte)OEMID`, `(byte)(OEMID >> 8)`, `(byte)Bank1Intensity`, `(byte)Frequency` and the `^ 127` joystick axes really truncate wider values, and the comments say so: 300 goes out as 44, and 256 goes out as 0. When every byte carries a cast, nothing marks those apart.

I am inlining the expressions rather than, for example, caching counts for the loops that follow, because the loops already call `Count()` directly. Inlining matches that style and changes no evaluation order that matters. `temp.Count()` and `ConnectedDevices.Count()` are read at the same point as before, with nothing changing the collections in between. `Marshal.SizeOf(dbi)` is still computed before `DeviceType` is set, and the marshaled size does not depend on field values. I keep every cast that narrows a wider value, since dropping one would fail to compile or would change meaning.

For edge cases, the compaction comment still has to hold. Three entries with the middle one cleared become a two-entry array holding the first and third, in order. If all entries are cleared, `Array.Resize` gets zero either way. The snapshot branch only runs when `ConnectedDevices` is non-null with a count above zero, and that guard stays as it is. In the output reports, constant literals are stored with the same value with or without the cast, so bytes 1 and 11 are unaffected.

The same tidy-up belongs in the sibling device classes so they read alike: `Xk12Jog`, `XK_60_80` and `Xk16LCD`. There the resize locals such as `desiredSize`, `size`, `validcount` and `maxselecteddevices` go, and so does the `Marshal.SizeOf` temp. Redundant byte casts on already-byte values and constants go too. The lock-nibble checks no longer round-trip through `byte.Parse(... .ToString())` or a byte cast, since comparing the masked int against 0xF0 or 0x00 gives the same answer. Any other pattern still has to leave `islocked` false.

A test should pin down that the built output reports are byte-for-byte unchanged. It should check the command byte at index 1 for each command, OEMID split low byte first (0x1234 gives 0x34 then 0x12), and intensity and frequency truncation (300→44, -1→255, 256→0). It should also check the joystick layout with byte 11 zero and the hat in byte 12, and the mouse layout with byte 5 zero. For the device list, it should check that compacting three entries with the middle one cleared yields the first and third in order, and that `dbi.Size` equals the marshaled structure size before registration.